Two display bugs in the doll event screen. When a point gain pushes the total past the goal, the stored total is clamped but the count-up label still animates by the full amount, so it shows a number above the goal while the gauge sits at the goal. Also, after an email is applied, the result panel can still show a message left over from an earlier state instead of its normal text. Both should show the correct, consistent values.

In the method that adds points, iCurrentPoint_ is increased by iPoint and then clamped to the goal, as the existing comment says with its example of 2000 plus 30 storing 2015. The count-up coroutine is still started with the raw iPoint, though. IncreasePoint animates the label by whatever delta it receives, so near the cap the label climbs past the stored total while the gauge jumps straight to the clamped value. The fix is to record the total before adding, then pass the real change, iCurrentPoint_ minus that earlier total, to IncreasePoint. I could instead skip the animation when clamping happens, but the player should still see the partial gain count up, and using the actual delta covers both the clamped and normal cases. The early return when iCurrentPoint_ already equals iMaxPoint_ stays, so a zero delta only comes from a zero iPoint, which I should still check IncreasePoint handles quietly.

For the result panel, cResultMessageText_ and cResultMessageShadow_ are probably given other text elsewhere in the script, such as after an error or an "already applied" state, and nothing puts the original wording back. I'll save both texts in two new private strings right after the components are found during setup, and put them back when the email is applied, next to where sAppliedEmail_ is stored in PlayerPrefs. Saving the text from the prefab avoids copying the message into code.

Tests should check that adding past the goal animates the label to exactly the goal, that a normal gain still animates by the full amount, and that the default message comes back after a different message was shown earlier.